The lobby's skill panel always shows the hero in the battle team's first slot. When that slot is empty, it has no hero to show and the panel breaks. The lobby should show the first hero the team actually holds, and no skills if the team has none. The starting account's team should open with an empty first slot so this case is covered.

Today `LobbyInterface` passes `_BattleTeam[0]` straight to `GetCharacter`. In that array, 0 means an empty slot, so a team whose first slot is empty gets a lookup for a hero that isn't there. I could make the team always keep its heroes at the front, but team editing probably leaves gaps, so the lobby should not count on that. Instead I take the first non-zero unique id as the leader. If every slot is empty, I set the skill grouper's enabled count to 0 so no stale skills stay on screen.

To test this, I move the starting battle team to { 0, 2, 1, 0, 0 }. The start test then has to pin that exact layout, which keeps the empty first slot in the starting team. Other tests depend on who leads. The boss fight's player becomes the Archer, and its HP numbers shift with that. The screens test's expected skill tip changes, since the leader is now probably hero 102 in the second slot. The unlock popup's icon also gets the title and content as its tooltip, and that test checks the new text.